The rumble battle result popup shows an empty label whenever a result value is zero, so players see a blank space instead of a number. Zero should be displayed as "0" like any other value, while non-zero values keep their current display.

ValueCountRator has no counting animation. It writes endValue straight into targetLabel through strFormat and then yields once, ignoring startValue. The value is formatted with the custom pattern "#.#". For an int, that pattern drops the fractional part and uses only optional digit placeholders, so 0 becomes an empty string and the label loses its number. The doc comment even records this as the "#.#" blank-zero behaviour, and that is exactly what I need to fix.

I'll switch the pattern to "0". It forces at least one digit, so zero renders as "0". Positive and negative integers look the same as before, since "#.#" never produced a decimal part for an int anyway. I could use plain ToString(), but keeping an explicit pattern makes the intent clear. I'll update the summary comment to say that zero now shows as 0. A test should check that endValue 0 gives "0" inside strFormat, and that values such as 5 and -3 are unchanged.